In the focus indicator setup, the calls that set the indicator's Opacity for the Normal and NormalFocused states wrap the float literals in explicit (object) casts. The casts add noise and suggest a conversion that matters when it does not. The setup should read cleanly and behave exactly as it does now.

Right now, after the indicator is added to MyFluxView and hidden, the code calls ChangeStatePropertyValue on indicator.State twice. It sets "Opacity" to 0.0f for StateUtility.Normal and to 1.0f for StateUtility.NormalFocused, and both literals carry an explicit (object) cast. If the parameter is typed object, the compiler boxes a float argument on its own, so the cast does nothing and only adds clutter. I will drop the casts and pass 0.0f and 1.0f directly. That keeps the values as float and matches the comment that the state table keeps the indicator transparent in Normal and opaque in NormalFocused.

I should check the signature of ChangeStatePropertyValue first. If it is generic, or has overloads that take float or double, removing the cast could pick a different overload. In that case the value might be stored as a type the Opacity property does not expect. If the parameter is plain object, nothing else needs to change. A test should confirm that the indicator's stored Opacity stays a float 0 in Normal and a float 1 in NormalFocused.